The slide scan acquisition code no longer builds against the current scanner data and imaging types. It uses an imaging-mode enum and member that no longer exist, and a task-type name that is now ambiguous. It needs to compile again, keeping the same behaviour for sample autofocus tasks and for deciding how each scan is performed.

Today `ProcessImpl` returns success straight away for `TaskType.SampleAutoFocus`. After the HSO strip and BF overview it calls `PerformScan` with the result of comparing the protocol's imaging mode against `ImagingMode.FluorescenceOnly`. The sibling acquirers and raster processors already use `EImagingMode` and are moving to its `im_`-prefixed members, such as `im_Fluorescence` and `im_Brightfield`. One of them also gains a `Dralaren.Acquisition` using. That probably makes a bare `TaskType` ambiguous, so I qualify it as `Scanner.Data.TaskType`, as `CodexScanAcquirer` does. I mark the class `partial` to match `LegoScanAcquirerBase`, which is being made partial as well.

For the scan call I compare against `EImagingMode.im_Fluorescence`. I still need to check that this value really is the protocol's fluorescence-only case and not a broader mode. I also correct the comment. The boolean is best described as routing: fluorescence scans go straight to the scan folder and other scans go through the temporary folder. I still need to confirm that against `PerformScan`. A test should pin down three things: a fluorescence protocol passes false, any other mode passes true, and sample autofocus tasks still succeed without scanning.